Reading the SIM security status fails with an exception whenever the device reply contains two or more parameters that have no value set. Both key as the same empty case when the reply is turned into a dictionary. The read should tolerate such entries and return the status built from the parameters that are actually set, as the extended status read already does.

Right now the security status read takes StReadParams.Params from the reply and calls ToDictionary keyed on ParamCase. Any STParameter with no oneof field set reports ParamOneofCase.None. One such entry goes in as a None key, but a second one makes ToDictionary throw on the duplicate key, so the whole read fails instead of returning a Result. The existing comment already admits this and contrasts it with the extended status read, which filters unset entries. The simplest fix that matches that path is to drop None entries before keying. I won't switch to grouping or to a last-wins lookup, because unset entries carry nothing the mapper could use.

A duplicate real case would still throw, which is unchanged. I'm leaving that alone since I don't know it happens. The comment needs rewording to describe the new behaviour. FtSimSecurityStatusMapper probably never looks up None, but that still needs a check. A test should feed a reply with two unset params plus some set ones and assert that the read succeeds and maps the set values.